The parameter names on the VLC player class and on the control that wraps it mislead anyone calling them. Several methods take a folder, not a file, but call the argument `filePath` or `FilePath`: the constructor's recording location, `take_snapshot` and `video_record_start`. `PlayFile_rtsp` takes a stream location but also calls it `filePath`. `SetFullScreen` takes a flag named `istrue`, which says nothing. The names should say what each argument is: a folder, a URL, or whether to go full screen. Page authors and maintainers should not have to read the method bodies to know what to pass. Behaviour must not change.

Today the `VlcPlayer` constructor takes `filePath` and `is_record`. When recording is on, it builds `savePath` by appending a backslash and a timestamped ".mp4" name to `filePath`, so the argument is clearly a directory. `take_snapshot` and `video_record_start` work the same way, joining their argument with a timestamped name, ".png" for the snapshot and no extension for the recording. `PlayFile_rtsp` passes its argument straight to `libvlc_media_new_location`, which takes a location, so the value is a URL and not a local path. `SetFullScreen(bool istrue)` only maps the flag to 1 or 0 for `libvlc_set_fullscreen`. The doc comment on the constructor even has to explain that `filePath` is really a folder. That is the clearest sign the name is wrong.

My plan is to rename the parameters where they are declared and leave the method names alone. The snake_case names like `take_snapshot` and `video_record_start` are odd, but they are the surface the page scripts call. Renaming them would break existing pages for no gain in this task. Parameter names are the part that misleads callers and costs nothing to fix. I'll use `folder` for the three directory arguments, `url` for the RTSP one and `fullscreen` for the flag. I'll reword the constructor's doc comment so it no longer needs to correct the name.

`PlayFile(string filePath)` keeps its name, because there the argument probably is a file path. Renaming it just for uniformity would make the names less accurate.

The wrapper control forwards each call one to one: `Init`, `PlayFile_rtsp`, `take_snapshot`, `SetFullScreen` and `video_record_start`. Its parameters carry the same misleading names, and `Init` has a comment describing `filePath` as the recording folder. Those need the same renames, or the confusion stays exactly where page authors see it. Script callers pass arguments by position, so the page side should not notice. Any C# caller that uses named arguments such as `filePath:` or `istrue:` would stop compiling, though, so I still need to search the project for that. The body of every method stays the same except for the identifier it reads. The save path format, the snapshot name, the `--sout` string and the 1/0 mapping are all unchanged.

A test here would mostly confirm that nothing moved. The project should build. Passing a directory to `take_snapshot` or `video_record_start` should still produce a timestamped file inside that directory. `PlayFile_rtsp` with a stream URL should still open it. `SetFullScreen(true)` and `SetFullScreen(false)` should still toggle the window. A check that the constructor, given `is_record` true, still writes the ".mp4" under the given folder would pin the one place the comment and the name used to disagree.